A dispatch list can be saved with no warehouse today, even though every dispatch physically leaves from some warehouse. Each dispatch list should always carry its warehouse. Each dispatch list item should also record which delivery note line it ended up on, not just which delivery note, so that shipped items can be traced line by line.

On DispatchList, WarehouseId is nullable. Code that picks stock or posts movements for a dispatch has to guess or skip when it is missing, and a dispatch with no origin warehouse makes no sense in practice. I'll make it a plain int so that "no warehouse" is no longer valid. This needs a migration that fills or rejects existing rows with NULL before the column becomes NOT NULL. Creation paths and DTOs that set it optionally probably need updating. Queries that project WarehouseId into an int? elsewhere, like ProductionWarehouseResolver's line lookup, now need an explicit (int?) cast so FirstOrDefaultAsync still yields null when nothing is found.

DispatchListItem has only DeliveryNoteId. When an item is split or a note has several lines of the same product, the header alone doesn't tell which detail row it became. I'll add a nullable DeliveryNoteDetailId next to it. It stays nullable because items not yet on a delivery note have none. Tests should pin that creating a dispatch list without a warehouse fails. They should also check that generating a delivery note stores the matching detail id on each item, including split items.